The file that holds the staff ability filter also declares the IStaffAbilityFilterManager interface that parent panels implement. I want that interface to live on its own so it is easy to find and reuse, without changing its contract for any implementing panel.

Right now this file, in ProjectSchoolNs.UINs, declares IStaffAbilityFilterManager above the internal StaffAbilityFilterManagerExtensions class. The interface has a settable filter property, an onFilterRegistered callback, a nullable abilityRequirement, and TryGetAbilityType. TryGetAbilityType returns true when the manager shows a single staff ability, and false when cards should show each staff member's main ability. The interface is a contract shared by panels and filters, so it belongs in a file of its own rather than tucked inside another file. I plan to take it out of here and declare it unchanged in its own file.

The extensions class stays here and still refers to the interface. So the moved declaration must keep the same namespace, the same public name, and every member signature, including the explicit public modifiers. I will carry the doc comments over, Chinese text included. I still need to check whether this file's using directives are all still needed once the interface is gone. The test is that the project still builds and that every panel implementing the interface, and every caller of the extension methods, resolves and compiles without any edits.